When the C wrapper is generated for an assembly that includes an enum type, the output is wrong: the enum's hidden backing field gets accessor functions, and enum-typed values may be declared with a handle type instead of their plain C type. The generated .c and .h should compile cleanly under gcc with -Wall.

Right now the member collection loop adds a Get accessor for every field that `GetFields(flags)` returns, plus a Set accessor unless the field is init-only or literal. For an enum such as Samples.Color, that includes the runtime's special-name backing field, probably `value__`, which is not a real member. Skipping fields with `IsSpecialName` drops it, while ordinary fields and the enum's literal constants keep their accessors. In `WriteMember`, the `cType` lambda picks `handleTypes[t]` whenever the type is a key in that dictionary. Enum types probably end up in it when they are generated, so an enum parameter or return value would be declared as a handle even though the bridge passes it by value.

I would rather leave the handle dictionary as it is and narrow `cType` instead: use the handle name only when `Reflector.IdOf(t)` is `TypeId.Object`, and otherwise fall back to `s_cTypes`. That keeps value kinds on their mapped C type. A test should generate a wrapper for Samples.Sample and Samples.Color, check a known prototype in the header, and run `gcc -fsyntax-only -Wall` on the .c file.